The live-update check does not announce a forced update when the server's version.json gives a version with fewer parts, such as "1.1" against the current 1.0.0. It also does not accept a file that leaves out tbbjname and tbbjregion. Versions should compare part by part, and those two fields should be optional, so that real update manifests still trigger the update.

The test ANewerForcedVersionIsAnnouncedAndFetchedByLiveUpdate currently writes a version.json with "9.9.9" and with tbbjname and tbbjregion present as empty strings. That case is one any naive comparison passes, so it hides two weaknesses. Version strings that differ in part count, like "1.1" against "1.0.0", are probably compared as text or by a fixed shape instead of numerically part by part. The parser also probably expects the two tbbj fields to exist. I want the live-update code to split on dots, compare numerically, and treat missing trailing parts as zero. It should read tbbjname and tbbjregion as optional.

The fix itself lives in the update-checking code, which I still need to look at. In the test I change the manifest to "1.1" and drop the two fields, adding a short comment on why. The test should still pin down that a newer forced version is announced and that update.zip gets fetched over the loopback listener.